The tools refer to names in three of the core USB enums that those enums don't define. These include a rolling-code operation, a write-data action and several alternative spellings of existing members, so the tools can't build against the library. Those names should resolve, and renamed ones should keep the values of the members they mean.

The first enum in this core namespace maps operations to values with Description attributes and ends at AJ = 256. Nothing in it represents setting a rolling code. The BYTE/WORD enum and the enum ending with C8 and C9 also lack names the tools use, such as _8B, NONE and Erase, and nothing there means writing data. Two of these are genuinely new operations. I give them values of their own: SetRollingCode = 512 and WriteData = 16, each with a description. I still need to check that 16 is unused in the last enum.

Everything else is a spelling the tools chose for something that already exists. Minting fresh values for these would break any code that compares or stores the old ones. So each alias is defined as equal to its existing member (RollingCode = A8, _8B = BYTE, NONE = None, Erase = C2). They sit in a trailing block under a comment, matching how the sibling enums are being extended, and they carry no Description.

The edge case is that shared values make Enum.GetName and ToString ambiguous. Any description lookup that goes through the name should therefore be checked to still return the original text. Tests should pin each alias to its original's value, confirm the new values don't collide with existing ones, and confirm that descriptions for A8, BYTE, None and C2 are unchanged.